When a pedestrian on a custom route runs out of nodes, because its route finished or pathfinding found nothing, it does not settle. It can keep reaching its target and being reported again. It should stop and stand idle right away, with Complete reported exactly once, so that status listeners and state checks see one clean end to the route.

NextNodeJob only does work when nodes is non-empty and its first entry matches destination.DestinationNode. With an empty buffer it skips that branch entirely. PedestrianPathfindingAchieveSystem runs first in this group and has already reported the end, but ReachTargetTag can stay set and nothing moves the pedestrian to idle. I believe that is how it ends up reaching its target, and being reported, again. The fix belongs here: when nodes is empty, try to set the next state to ActionState.Idle, enable IdleTag, clear ReachTargetTag, and return. I don't want to hunt for another place that clears the tag later, because the job already owns ReachTargetTag through its enabled ref.

To write IdleTag, I take it as an EnabledRefRW and mark the job WithPresent(IdleTag), so it still matches pedestrians whose IdleTag is currently disabled. That rules out any entity without the component, so I need to check that every custom-route pedestrian carries IdleTag. Tests should pin down that statuses stay Found, OnTheWay, Complete after many extra frames, with ActionState Idle. A not-found request should also end in a single Complete once the pedestrian reaches the node it was heading for.